Any page loaded in the embedded browser can send bridge messages today and have them acted on, printing included. Only pages from the shop address configured in the settings should be able to print or use the bridge. A page from any other origin should get no answer and print nothing, and the app should log that it refused the message, so the behaviour can be checked.

The message handler takes whatever arrives through WebMessageReceived and dispatches it, whatever page sent it. The bridge tests start the app with only a validation-success setup and wait for any "[MainPage] navigated:" line. They never set LastUrl. Once the handler compares the sender's origin (scheme and server) with LastUrl, the existing bridge tests would be refused. So Start has to set LastUrl to the test site's pos page. It also turns on full logging so the refusal warning reaches app.Log. It then waits for the exact "navigated: {Site}pos true" line, so messages go out only after the configured page has loaded. In the handler, a LastUrl without a scheme is probably best treated as http, so a bare host still matches. I use a URI comparison rather than string prefixes, so case and trailing paths don't cause false refusals.

The new test goes at the end of the existing bridge test, after the print assertions, which also shows that allowed calls still work. It points MainWebView at a data URL, waits for that navigation, and sends a PrintText message aimed at P1. A missing print can't be waited on by itself, so the test waits for the refusal text "Message from 'data:text/html,other' ignored" as the positive signal. It then asserts that p1 still holds exactly one file. Both the log line and the unchanged file count are needed to pin the behaviour down.